`DeliveryRestrictionsOrderGeocodeService` stores a geocoding timeout and a server-availability callback, and `DeliveryRestrictionService` keeps a reference to the geocode service. None of these are ever read. This unused state, and a summary that claims the class holds them, mislead anyone reading the code. The classes should hold nothing they don't use, the documentation should say so, and existing callers should not need to change.

Right now `DeliveryRestrictionsOrderGeocodeService` copies `geocodingTimeout` and `isServerAvailable` into private readonly fields and throws `ArgumentNullException` for a null callback. `DeliveryRestrictionService` stores the injected `orderGeocodeService` in a field. The fields are private, so only these classes could read them, but I still need to confirm across the project that nothing, including reflection, depends on them. I could also drop the parameters from both constructors. That would force every construction site to change, so I'm keeping the signatures, `[NotNull]` attributes included, and only removing the stored state. I'm also rewriting the summary so it states plainly that nothing here calls the service beyond constructing it.

One edge case: with the field gone, the null guard on `isServerAvailable` goes too. Passing null no longer throws at construction, and the `[NotNull]` annotation remains only as a hint. Any test that expects `ArgumentNullException` from this constructor needs a look. Tests should pin down that both constructors still accept valid arguments and that `IsExternalAssignationEnabled` behaves as before.